The test helper that answers message boxes from a timer is no good for a flow that may show a second box and may not. Once the first box is answered, a test cannot reach a box that follows it, and it cannot stop waiting for a box that never comes. The failed X-report login test needs this: it closes the first error box, captures the text of the next one, and cleans up either way.

Right now Yanitla makes a System.Windows.Forms.Timer that ticks every 100 ms and looks for an open form under the name it is given. When it finds one, it stops and either calls the callback or, with no callback, reads the private msgbox_text field by reflection into SonMesaj (falling back to the form's Text) and closes the form. The method returns void, so the caller never gets the timer. If the expected box never shows, the timer keeps ticking into later test steps. The close-and-capture logic sits inside the lambda, so a callback that wants the default handling for the first box and then wants to wait for the next one has to copy the reflection code.

I'll have Yanitla return its timer, and I'll move the close-and-record step into a public Kapat(Form). The default branch calls Kapat, so its behaviour does not change. A test can then pass a callback that calls Kapat on the first box and chains a second Yanitla from inside it, keeping that timer so it can Stop it after the click returns whether or not the second box appeared. Stopping a timer that has already stopped itself is harmless. The new failed-login test should assert, through SonMesaj, that the last message ends with the report-request failure text.